The dashboard widget factory no longer builds because the shared DashboardWidgetTypes enum in ToolControlSystem.Enums has renamed members. The bar-graph widgets for devices, employees and work locations now use "IssuedToolsBarGraph" names, and the empty value is now Undefined rather than None. The dashboard code needs to match these names so that the existing widgets still map to the same view models. The "does adding this widget open a config window" answer should also stay the same for those types. This matters because nothing in the GUI builds until the names line up.

The dashboard factory switches on DashboardWidgetTypes in two places. The first switch maps each widget type to a view model: DevicesWithIssuedToolsVM, DeviceStatusListVM, EmployeesWithIssuedToolsVM, SystemStatusWidgetVM, WorkLocationsWithIssuedToolsVM and the rest. The second switch decides whether adding a widget pops up a config window, returning false for the simple types. Both switches still use DevicesWithIssuedTools, EmployeesWithIssuedTools and WorkLocationsWithIssuedTools, and the second also uses None. The enum now calls these DeviceIssuedToolsBarGraph, EmployeeIssuedToolsBarGraph, WorkLocationsIssuedToolsBarGraph and Undefined, so the old case labels will not compile. The same reshuffle is happening to CustomizationTypes elsewhere, for example DashboardAdmin becoming AdminDashboard, so these renames are part of one alignment effort.

The fix is a straight rename of the case labels. I'm keeping the view model class names as they are, because renaming DevicesWithIssuedToolsVM and its siblings would spread into XAML and other files for no functional gain. The mappings must stay one-to-one with the old ones. The bar-graph types keep constructing the same VMs, and Undefined keeps falling into the "no config window" group that None used to be in.

The enum has also gained new members: Announcements, TimeAndWeather, DailyQuote, Locations, FewHoursChart, FewHoursList, Cribs and EventLog. This change does not give them cases. What they hit in each switch's default branch still needs a look, because the default may throw or may return some fallback. Saved layouts probably store widget types, so how they are serialized (by name or by number) is also worth checking against the rename. A test should check that each renamed type yields the expected VM type, and that the config-popup check returns false for Undefined and for the three bar-graph types.